Several stand design constructors build their idle and gesture poses through throwaway locals named rest and act and then assign them. One of them carries a comment warning that Idle and Gesture share those objects, as if the aliasing were a hazard. The locals add noise and the warning misleads readers. The poses should be assigned directly, with unchanged angles and unchanged behaviour, and the warning should be dropped.

Right now each design constructor calls MakePose twice, stores the results in the locals rest and act, and then copies them into Idle and Gesture. Nothing else reads rest or act. The comment in the first design says that changing one after that point changes the other. That is true of any reference assignment, but here the locals are never touched again, so it warns about a situation that cannot happen and suggests a coupling that does not exist. Assigning MakePose's result straight to Idle and Gesture removes both the locals and the misleading note. I am keeping the "Both poses take the same argument layout" comment and the later notes that still say strike and chamber angles are not derived from rest or act, since those words still describe the two poses.

I will apply the same change in the two other design files that use the same pattern: the one with the far-back act angles and the armless one with zero angles. That keeps the style consistent. Every argument must stay exactly as it is, and so must SetStrikeBack, SetChamber and the other setters. A sensible test checks that each design's Idle and Gesture values match the earlier angles, so the refactor provably leaves behaviour alone.